When the Azure DevOps connection can't be set up, for example because the org URL or personal access token is wrong, asking for the TFVC or work item tracking client fails with a null reference. Users should instead get a clear message that points them to the settings to fix.

Today GetTfvcHttpClient and GetWorkItemTrackingHttpClient call vssConnection.GetClient directly. If the connection was never made, vssConnection is probably left null, so callers get a NullReferenceException that says nothing about the cause. I want both getters to check the connection in one place, a small private accessor that throws InvalidOperationException with a message naming the 'Org URL' and 'Personal access token' settings in the 'Azure DevOps' tab of 'General settings'. I'm throwing rather than returning null because these methods return clients. Returning null would just move the null reference into every caller, and an exception carries the message callers can show.

The workspace helper gets a matching null guard on versionControlServer, and its connect failure gets logged. I still need to check that the callers of these getters catch the exception and show its message instead of crashing. A test should pin down that both getters throw InvalidOperationException with that text when there is no connection, and return clients normally when there is one.